The connection-test switch in ServersViewModel uses BackupDestinationType member names (JalriDexCloud, FTP, SQL) that no longer match the rest of the view model. Those names should line up with the consistent set used everywhere else, so that Test Connection dispatches to the right check for cloud storage, FTP and SQL mirror targets.

Today the test-connection switch over BackupDestination branches on JalriDexCloud, FTP and SQL. Elsewhere the view model names the same enum members in several other ways: NexusBackup, BackupService, RemoteAgent, SqlServerMirror, MirrorSqlToSqlServer, Local and more. The related code is moving to one set of names: NexusStorage, Server, Ftp, SqlMirror and LocalDisk. Once that set is in place, this switch must match it or the cases either fail to compile or fall through to default. So I rename the three cases to NexusStorage, Ftp and SqlMirror. Server, GoogleDrive and the local disk case already use the shared names and stay as they are. I map by meaning, not by spelling. JalriDexCloud is the cloud storage client path, so it becomes NexusStorage, and SQL becomes SqlMirror to match TestSqlMirrorConnectionAsync.

Other places still need a look: the enum definition, saved configuration that may hold the old names, and any XAML or serialization that refers to members by name. A test should check that each destination reaches its own test method: NexusStorage to the storage listing, Ftp to TestFtpConnectionAsync, SqlMirror to TestSqlMirrorConnectionAsync. It should also check that no valid destination ends up in the default branch.